The peaks-and-sinks from polygon-Z TIN tool passes its fourth parameter, the add-to-map option, straight to the engine as its add-XY flag. Ticking that option therefore changes the output's coordinate fields instead of only controlling map display. The engine's add-XY behaviour should stay off regardless of that choice.

Right now the code unpacks the fourth GP parameter into userCancelled, copies its value into addXY, and hands addXY to WindowInterop.CoreEngine.PeaksAndSinksFromETTin. The existing comment says outright that this value is passed to the engine as addXY. That parameter is really the add-to-map option, so its state drives the engine's add-XY flag by mistake, and the output feature class probably gains or loses XY fields depending on a display choice.

The narrowest fix is to pass False for that argument and rewrite the comment so it names the parameter correctly. I leave the local addXY assignment in place so nothing else in the method that may read it changes behaviour; it still needs a look later. Whatever honours add-to-map elsewhere is untouched by this. A test should run the tool with the option on and with it off and check that the engine gets False both times and that the output fields match.